The BL/BH device class still talks to its hardware through the FC8800 protocol stack, while the handler that BHClientManager hands out and the partial class that processes incoming messages now use the BM protocol types. The projects no longer build together. The device should run entirely on the BM stack: the command handler, message bags, event subscriptions and the server manager. It should also use the renamed device-state and result-code members. Connecting, monitoring, keep-alive, IP changes and disconnecting should behave exactly as they do now.

Today this device holds a ServerComHandlerFC8800 as CmdHandler. It subscribes TcpClient_MessageBagReceived with an EventHandler typed on MessageHeadFC8800 and MessageBagFC8800, and it dials out through ServerManagerFC8800.Single. It reports DeviceState.DownLine or DeviceState.Normal, and it sets IsMonitor by comparing the monitoring reply against YKTResultCode.Normal. BHClientHandler now builds a ServerComHandlerBM from a TcpClientBM. The partial class's TcpClient_MessageBagReceived now takes MessageBagEventArgs<MessageHeadBM, MessageBagBM>. So neither the handler assignment on the TcpMode 1 path nor any of the MessageBagReceived subscriptions here can compile as they stand.

The fix is a straight retype to the BM equivalents. The using for FC8800.Protocol becomes BM.Protocol, and CmdHandler becomes ServerComHandlerBM. Every subscription and unsubscription of MessageBagReceived uses the BM generic arguments. ServerManagerBM.Single replaces the FC8800 manager for GetServerComHandler and CloseComHandler. The 0x04 IP-change message is built as a MessageBagBM with the same SN and Password arguments. I could try to keep both stacks side by side with an adapter. But the message handler has a single signature and the manager already returns BM handlers, so that only adds a conversion layer nobody needs. The other BL/BH device class already works on the BM stack the same way, which confirms the direction. The FC8800.Struct using stays, because the payload structures still come from there.

The enum renames go along with this. DeviceState.DownLine becomes Offline and Normal becomes Online. That applies in the state getter, in the keep-alive branch that marks the device offline after a failed time query and back online after a good one, and in the failed door-notification path. YKTResultCode.Normal becomes OK in all three places that set IsMonitor: the TcpMode 1 path, the dial-out path, and the reconnect retry. The meaning is unchanged. IsMonitor is true only when monitoring actually succeeded, so the reopen handler still retries it only after a failure.

One spot needs care. The IP-change code sets newIp.Mode from ConnectMode.UdpServer, and that enum probably lived with the FC8800 protocol types, so it disappears with the using. I'll write the mode byte directly as 1 with a comment saying it means UDP. Before relying on that, I need to confirm that ConnectMode.UdpServer produced the same byte, because a wrong value there would silently switch the device's network mode.

The subscription discipline has to survive the retype. Connect removes before it adds, so a repeated Connect on the same handler still delivers each message once. Because EventHandler equality depends on target and method, the removals in Connect, Disconnect, Close and Dispose must use exactly the same delegate type as the additions. Otherwise a -= would not compile. The Disconnect flow keeps its order: close through the manager, then fetch the handler again if the link still shows open. Dispose still drops the handler without closing it.

Tests should pin down a few things. State reads Offline when CmdHandler is null or the TCP link is closed, and Online when it is open. IsMonitor is set only for an OK result. Two Connect calls on one handler still produce a single delivery per incoming bag. Disconnect leaves the device receiving nothing. The IP-change message carries Mode 1 along with the device's ports, MAC and subnet mask.